After a heartbeat is sent, the service still believes one is due, because the date it records is apparently not found where it is later checked. Saving that date must make the next check see it, and only a successful send should count.

The service logs "Heartbeat erfolgreich gesendet" right after awaiting SendHeartbeatAsync, whatever the send returned. The date bookkeeping is probably done inside the send, and my guess is that it writes to a different registry key than the one ShouldSendHeartbeat reads, perhaps ignoring the company and product parts given to the Manager constructor. That needs a look in the library. Either way, a heartbeat counted as sent never stops being due.

I plan to have SendHeartbeatAsync return whether it succeeded, and to give Manager a separate SaveHeartbeatDate that writes where ShouldSendHeartbeat reads. The service then saves the date and logs success only when the send returns true, so a failed send is retried next time. The test writes a license under a fresh, unique subkey, builds a Manager with those same names, and checks that ShouldSendHeartbeat is true before SaveHeartbeatDate and false after it. Any other callers of SendHeartbeatAsync still need to be checked.